In the Attraction class, two methods use local names that say nothing about what the variable holds. The condition setter keeps the old state in `condition1`, right beside the new `condition` parameter. `getSettingsUIPanels` builds its result in a variable called just `dictionary`. Anyone reading the breakdown/repair transition logic or the panel grouping has to work out which value is which. The request is to give these locals descriptive names so the code reads plainly. Behaviour must stay exactly the same: the same events fire in the same order, and the same panels come back grouped the same way.

The condition setter stores `this.condition` in a local named `condition1`, returns early if it equals the incoming `condition`, and then assigns the new value. Later it compares `condition1` against `Condition.OPERATIONAL` to decide whether to raise `OnRepaired`, and passes it to `onConditionChanged`. The comment already calls this value "the previous condition". The name `condition1` differs from the parameter only by a digit, which makes the repaired check, "old not operational and new operational", easy to misread or invert. I'll rename it `previousCondition` so the name matches the comment and the transition test reads correctly.

`getSettingsUIPanels` creates a `Dictionary<Attraction.PanelGroup, List<RectTransform>>` named `dictionary`. It seeds the `UNSORTED` group with the instantiated `attractionSettingsPanelGO`, then for each visible `AttractionSetting` it fetches or creates the list for that setting's `panelGroup` and appends `instantiateUI()`. The type alone says what kind of object this is, not what it holds. `panelsByGroup` states both the key and the value, which helps because overrides probably build on this return value. I'll leave `rectTransformList` alone; it is local to the loop and clear enough.

I considered doing more, such as reshaping the TryGetValue block or pulling the repaired check into its own predicate. I'm not doing that. The point is readability with no change in behaviour, and restructuring would make a rename-only change harder to verify. Both variables are method locals, so no other code can depend on their names. That also means overriding classes and callers of `onConditionChanged` need nothing. The same kind of cleanup is going on in neighbouring classes, but that work doesn't touch this one.

Every occurrence has to be renamed; a missed one would fail to compile rather than misbehave. Tests should pin down the unchanged behaviour. Setting the same condition twice raises nothing. Moving from a non-operational condition to `OPERATIONAL` raises `OnRepaired` once, before `onConditionChanged` receives the old value and before `OnConditionChanged` fires. `getSettingsUIPanels` should still return `UNSORTED` containing the base panel first, and it should skip settings whose `isVisible()` is false.